Once the last boss is beaten, the saved chapter number runs past the last chapter, and loading the enemy manager fails instead of picking up the game. Separately, when a boss fails to die in time, the "boss away" indicator stays on. Both need fixing so the game continues normally after a final boss and the HUD stays accurate.

The comment in the load code already says it: chapters are stored one-based, and a saved chapter past the last entry would throw on the next line. Beating the last boss saves exactly such a value, so the player probably can't get back into the game. I'd rather clamp the value on load with Math.Min against data.Chapter.Length than go hunting through every place that writes 章番号. That way existing saves that already hold the overflowed value also recover, and a player past the end lands on the last chapter. The comment should then describe this behaviour. SectionNumber isn't clamped, so it still needs a look to see whether a leftover section index is valid in the last chapter.

In the boss-timeout branch, where IsDestroy is set before IBossUnDestroy starts, nothing clears count_ui.BossAwayActive, so the indicator lingers. I'll turn it off there. Tests should load with a chapter saved past Chapter.Length and expect the last chapter, and should check that BossAwayActive is false after a failed boss.